The loop that fills the knowledge bank list is hard to read. Each resource is copied into a redundant local, the view is aliased to itself just to bump the running counter in three steps, and the icon name lives in a variable called only "text". A pure readability cleanup is wanted. The loop should still number each resource with a 1-based index that keeps counting across pages, still map each remote type-image URL to the same bundled icon name, and still leave an empty string for unknown URLs. Nothing visible to users should change.

Right now, for each ResourceKnw in knowledgebankmdl.Resources, the loop copies cur into item and aliases this as knowledgeBankListView. It reads knowledgeBankListView.i, adds one, stores that back into the field, and assigns it to item.Index. It then switches on cur.KmResourceTypeImage to choose a local file name, held in a variable named text. That value replaces KmResourceTypeImage, and the resource is added to myList. The item copy and the self-alias do no work, since ResourceKnw is a class here and item and cur point to the same object. They only hide what is happening. The nearby comment even says that the paging check and the row shading depend on i, so the counter should be easy to follow.

I plan to collapse the counter update into one pre-increment, cur.Index = ++i. That keeps the exact behaviour: the field is bumped first and the new value becomes the index, so the first resource after Relaod resets i to 0 still gets 1. I also want to rename text to localIcon so the switch describes its own job, mapping a remote URL to a bundled icon name. Each case and its file name stay as they are, including the quirks like "backgroundpaper.png" in lower case and "award.png" for AwardsRecognitions, because those are the names that ship with the app.

I thought about replacing the switch with a dictionary lookup, or trimming the URL down to a file name. I'm not going to do either here. A dictionary is a bigger change to review for a tidy-up. Trimming the URL would break the cases whose local names differ from the remote ones, and it would stop sending unknown URLs to the empty string. The default branch still sets an empty string, so rows with an unlisted type keep showing no icon. The switch still runs on cur.KmResourceTypeImage before that property is overwritten, so the order stays correct.

One thing to check is whether ResourceKnw is really a reference type. If it were a struct, cur would be a read-only iteration variable, and assigning cur.Index would not compile. The existing code already writes cur.KmResourceTypeImage, which suggests it is a class. It's also worth confirming that i is an instance field and that nothing else relies on the removed locals. Both are scoped to the loop body, so nothing outside it can. No other files need to change.

A test should load two pages of resources and check that Index runs 1, 2, 3 and onward across the page boundary. It should also check that Index starts again at 1 after a reload. Finally, it should map a few known URLs, including the renamed BackgroundPapers and AwardsRecognitions entries, plus one unknown URL, and assert the resulting KmResourceTypeImage values and that list_length equals the number of items added.